Tidy up the localization singleton and the label component that uses it. Both carry needless noise: fully qualified names, `global::` prefixes, a redundant singleton qualifier, and a null check that changes nothing. This clutter makes the code harder to read and maintain. The cleanup must leave behaviour exactly as it is, including translation lookup, font selection and the localization-disabled paths.

Right now `GetTranslation` reaches the instance through `Singleton<TSLocalization>.Instance` even though the class inherits `Instance`. The font loader spells out `System.Collections.Generic.List<string>` twice. The active-language-setting getter tests `activeLanguageSetting` for null only to return null, which is what returning the field already does. Each of these can be shortened with no change in meaning. For the `List<string>` form, I still need to check that the file has a `using System.Collections.Generic` directive. If it doesn't, I'll add one rather than keep the long names.

In `TSLabelLocalization`, the field named `TSLocalization` shares its type's name. That is probably why the code reads `global::TSLocalization.IsLocalizationEnabled` and `global::TSLocalization.GetTranslation`. C# resolves a member whose name matches its type to the static type member, so plain `TSLocalization.` still reaches the static `IsLocalizationEnabled` and `GetTranslation`. I'm not renaming the field, because that would touch more code. A test should pin down three things. Disabled localization still shows the clamped key. The translated text is still uppercased when `forceUppercase` is set. The getter still returns null when no language setting is active.